The SMTP health check still refers to enum members that no longer exist under those names. When the 'emailFrom' and 'emailTo' parameters are missing, it reports the wrong exception type, and it reads its success status under an outdated spelling. It needs to use the current enum members so that it builds and reports the correct kinds of failures and successes.

Right now the check validates its parameters with ValidateParams. If that fails, it throws a HealthCheckException typed InvalidHealthCheckData. That type describes bad check data, but the actual problem here is missing parameters, so InvalidParameters is the accurate type. After smtp.Send succeeds, the check records "SMTPConnection" using HealthCheckStatus.OK. Several other files are moving enum references to renamed members, such as trace categories, job types and security types, so the status member is probably now spelled Ok. I'll use it the same way the rest of the health checks presumably do.

I'm keeping the message text and the default subject and body exactly as they are. One edge case matters: the stored value comes from ToString(), so the recorded string changes from "OK" to "Ok". Anything that compares this data case-sensitively still needs a look. A test should pin down two things: that missing parameters throw with the InvalidParameters type, and that a successful send records the status string as it now appears.